The test host's "tap" sends a release to the target even when that target could never have taken the press, such as a locked upgrade button or a missing object. Taps in tests should behave like a real finger, so that tapping a locked upgrade does nothing.

Right now "tap" finds the object, runs "hold", and then runs "release" unless the object exists and has gone inactive. So a missing object still gets a release. An object whose collider is absent or disabled also gets one, though a real press would never have landed there. A disabled UIButton probably has its collider turned off, so a tap on a locked upgrade button can still reach its release handling. I want to decide at the moment of the press whether the target takes it: the object exists, has a collider, and that collider is enabled. After "hold", I release only if that was true and the object is still active in the hierarchy. Otherwise I just Step.

This covers three cases: a null target, a disabled collider, and a press that loads another scene or removes the object. I capture the check before "hold" so it reflects the state at press time. For the test, the locked-character case should tap UpgradeHealth after selecting Player2. Each locked item should also tap UpgradeWeapon1. Afterwards the buttons must stay disabled and still read "Locked".